Callers that need owner groups by name have nothing to ask on the owner-group collection class, so each one filters the cached master data itself. What is wanted is one lookup that returns every owner group whose name matches the given name, ignoring letter case.

Today the owner-group collection class only has its two constructors. It offers no way to find groups by name, so other code probably has to pull the master data list from the data cache and filter it inline. I will add a static method that reads the cached ts_DataOwnerGroup list through Global.ts_evt.DataCache.GetMasterDataList. It keeps every entry whose Name equals the argument under an ordinal, case-insensitive comparison and returns the result as a list. The other cache-based helpers being added alongside read the cache the same way.

I return every match rather than only the first, because names are probably not unique and the caller should decide what to do with duplicates. string.Equals handles a null name or a null argument without throwing. A test should check that mixed-case input finds the group, that duplicate names all come back, and that an unknown name gives an empty list rather than null.